When a stored serialization project is loaded or selected, its saved address does not come back. The address box shows the selected memory area's default address instead. Reopening the dialog, switching between projects, or applying should keep each project's own saved address, such as an EEPROM project at 20 or a ROM project at 1F00.

Read_first writes dataValues.address into txtAddr first and only then checks the radio button that matches dataValues.serial_location. Checking rdbEEP or its siblings fires their CheckedChanged handlers. Those handlers set ser_location and overwrite txtAddr with the area's default address, so the stored address is lost whenever the area changes. The existing comment says as much. Suppressing the handler while loading would need a flag threaded through every handler. It is simpler to let the handler run and then assign txtAddr from dataValues.address after the switch. The comment should change to say the stored address replaces the default. When the radio button is already checked, no event fires and the result is the same. The default branch leaves the area alone but still restores the address.

Tests should add an EEPROM project with address 20 and a ROM project with address 1F00, then reopen the dialog. They should check that the active project shows 00001F00, that selecting each project shows its own padded address, and that Apply writes Rom1:00001F00:00000020:1 to settings. The test helper needs optional area and address parameters for this.